The simulated device gives slightly wrong readings in three places. First, the zone's center is off when its polygon is closed, because the repeated closing point is averaged in twice. Second, obstacles that lie inside the ±5° cone the distance check accepts, but off the central ray, are sometimes never considered, so obstacles at an angle are missed. Third, lidar packets are shifted by one degree: slot 0 does not correspond to bearing − 135. These readings should match the geometry exactly, because the simulator is only useful if what it reports is correct.

The zone constructor averages every entry in Points to get Center. Closed polygons usually repeat their first vertex at the end, and in that case the first vertex is weighted twice and the center drifts toward it. I'll check whether the last point equals the first on both Lat and Lon. If it does, and there is more than one point, I drop one from the count used for both the sum and the division. Exact equality is fine here because a closing point is normally a literal copy. SizeKm still uses Points[0] and Points[1], and I'm leaving that alone.

In the distance lookup, the prefilter bounding box is built from the origin and a single end point 0.004 out along the bearing. The per-obstacle test later accepts anything between AddDegreeOnBearing(bearing, -5) and +5. So an obstacle inside that cone but off the ray can fall outside the box and be rejected early. I could have padded the box by a fixed margin, but then the box no longer tracks the actual cone. Instead I'll compute fromNb and toNb before the box is built, project the same distance along each, and widen the min/max lat/lon with both edge points. That covers the cone's extremes. The arc between the two edges can bulge a little past the chord, and at ±5° over that short distance the bulge is negligible. I should still confirm that moving the fromNb/toNb declarations up leaves the later bearing comparison using the same values.

In the lidar packet builder, lBearing starts at (long)bearing − 135 but is incremented at the top of each of the 271 iterations. That makes index 0 map to bearing − 134 and the last index to bearing + 136. Moving the increment to the end of the loop body gives the intended −135..+135 span. The wrap-to-positive check then runs on the start value too, and it has to, since bearing − 135 is often negative. I should also look at whether the code above 360 wraps after the increment moves.

The display side needs a matching change. The panel that draws lidar points advances its own bearing by one degree before each sample, which adds the same off-by-one. That has to go, or the drawing would shift relative to the corrected packet. Tests should pin down three things. The center of a closed square should equal the average of its four distinct corners. An obstacle 4° off the bearing, inside 4 m, should be reported. Distance[0] of a lidar packet should correspond to bearing − 135 and the last entry to bearing + 135.